The Karot test-hammer report doesn't work with our dataset. Its header, rows, footer, barcode and grouping are bound to a "TestCekiciDeney" member and columns that `dsGrafik` doesn't provide, so printed fields come out empty or wrong. It should show `vwGrafikTestCekici` data and group by report number.

When a report has no footnote and the user is not an operator, the report pops up a message box while it is being built. It should instead report the reason to its caller, and say whether a footnote was found, the same way the other Karot reports now do. No dialogs should come from report code.

The constructor first checks `dsGrafik.vwGrafikTestCekici`, and if it has rows it fills `vwRaporDipNot` for the report number with type 4. If no footnote comes back and `ReportSettings.IsLoginOperator` is false, it calls `ShowMessage` with message 64176 and returns before `CreateDocument`. That check is sound, but the report gives its outcome through a UI call. Meanwhile the sibling Karot reports are moving to a non-interactive contract: their `MessageBox.Show` calls and `Mesaj`/`Gecerli` become `Hata`/`DipNotVar`. This report has to follow suit, or callers get inconsistent behaviour.

So I set `Hata` to the same formatted 64176 text and keep the early return. I also set `DipNotVar` right after the fill, from whether any footnote row exists. An operator printing with no footnote continues past the check, with `DipNotVar` false and `Hata` left unset. A non-operator with no footnote stops with `Hata` set and no document built. I'm deriving `DipNotVar` from the row count rather than setting it to true after the check, as the other reports do, because here the operator path can continue without a footnote. I won't claim anything about what callers do with the flag. That still needs a look at the call sites.

The bigger problem is the designer code. `DataMember` is "TestCekiciDeney", and the bindings use columns like `test_owner`, `plate_number`, `chassis_no`, `hp_result` and `stock_no`. Those names don't belong to a karot report at all. Several cells even share the same column: `stock_no` feeds `xrTableCell50`, `xrTableCell42` and `xrLabel2`, and `id` feeds two cells. I'll point `DataMember` at `vwGrafikTestCekici` and bind each cell to the matching view column: `YapiSahibi`, `DeneyIsteyenFirma`, `AdaPaftaParsel`, `SantiyeAdresi`, `YibfNo`, `MuteahhitFirma`, `AlinmaTarihi`, `DeneyTarihi`, `MinimumBasincDayanimi`, `BetonYasi`, `DeneyiYapan`, `Onaylayan`, `LabNo`, `RaporNo`, `BakRNo`, `RaporTarihi` and `Baslik1`. The row cells get `deneyno`, `BlokKat`, `Aks`, `VurusAcisi`, `ROrtalama` and `OrtalamaBasincDayanimi`.

`xrTableCell31` currently carries a group running-sum summary with a date format string over a `row` column. That makes no sense for a test number. The view already supplies `deneyno`, so I'll bind it directly and remove the summary object together with its declaration. The group header groups by `LotNo`, which probably isn't a view column. Grouping by `RaporNo` matches what the report is about, and the barcode binding moves to `RaporNo` with the same "STK-{0}" format. The comment next to the `IsCustomerCalleno` override should name `YapiSahibi` instead of `test_owner`.

A few references also have to line up with the rest of the project. The last-row line logic compares `_currentRowIndex` against `RecordCountOnPage - 1`. I'll switch it to `RowCount - 1`, which is probably the member the shared base now exposes. The same goes for `ApplyQrCode`/`ApplyBarCode`, which become `CreateQrCode`/`CreateBarCode`. I still need to confirm both in the base report. I'm adding a using alias for `DsGrafikTableAdapters` so the table-adapter references resolve against `Cyritia.DataSets`.

Tests should pin three things down. A non-operator with no footnote gets `Hata` set to the 64176 text, `DipNotVar` false and no message box. When footnotes exist, `DipNotVar` is true. Every binding's data member must exist as a column of `vwGrafikTestCekici`, because a typo there fails silently at print time. A check on the solid bottom line for the final row, on both single-page and multi-page output, would also guard the `RowCount` change.